Inside the Autodesk.Max remoting wrappers, a bare `Array` does not reliably mean `System.Array`. It can resolve to something else or become ambiguous, which blocks array helpers in wrapper code. Every wrapper should see `System.Array`. `RIndexBufferHandle` also needs to be extendable from another source file.

The wrappers live in `Autodesk.Max.Remoting` (and `Autodesk.Max.Remoting.MaxSDK.Graphics`). They import `System` at the top of the file. C# looks up a simple name one enclosing namespace at a time, and checks a namespace's members before the file-level usings. So a type called `Array` somewhere under `Autodesk.Max` probably shadows `System.Array`. I'll put an alias for `System.Array` inside each namespace declaration, in both block and file-scoped forms. An alias there is found before the lookup reaches `Autodesk.Max`. Writing `System.Array` or `global::System.Array` at every use would also work, but it touches far more lines and is easy to forget in new wrappers. One alias line per file stays uniform.

There are two edge cases. If a file already declares its own `Array` alias, the new one will clash. If a type named `Array` exists directly in the wrapper's own namespace, it conflicts with the alias. Both still need a check.

Making `RIndexBufferHandle` partial lets a companion file add members. That file's declaration must also be partial and agree on the base type. A build where wrapper code calls something like `Array.Empty<T>()` should compile against `System.Array`.